Saving a batch (both Save and Save As) raises the batch-saved notification while the batch-file lock is still held. Handlers run on the window thread and need that lock to read the batch files, so saving can hang or stall the UI. The notification should fire only after the lock is released, as it already does for opening a batch.

Right now both save paths look up or write the BatchFile inside the locked block and then call CommandContext.OnBatchFileSaved from inside that same block. The save path even carries a comment saying Saved is raised while the lock is still held. The handlers marshal to the window thread, and that thread takes the same lock to read the batch files. If the saving thread waits on that work while still holding the lock, the two threads wait on each other. The opened notification is already raised outside the lock, so I'll follow that pattern.

I'll move the OnBatchFileSaved call to just after the closing brace of the lock in both the Save and SaveAs methods. I'll also replace the stale comment with one that explains why the call sits outside. batchId is a parameter, so it stays valid once the lock is released.

Edge cases. If batchFile.Save or SaveAs throws, no event fires, the same as today. Handlers may now see state that another thread changed after the save, which is acceptable for a notification.

Other callers of OnBatchFileSaved probably deserve a look for the same problem. A test should check that a saved handler can take the batch lock and read batch files without blocking, for both Save and SaveAs.